In ToManagedString, the status variable and the call that reports it use type and method names that are unclear. They do not match the ErrorCode enum and the ErrorThrower.Report entry point that the error handling code now uses. Readable, consistent names are wanted so the error path can be followed and maintained.

ToManagedString declares a status variable and passes it, with an out length, to am.tXpNqnPHL. It turns the returned pointer into a string with Marshal.PtrToStringUni, since the length counts UTF-16 code units. It then hands the status to a reporting call with an unclear name. The error code enum is to move to Interop.Errors, and ErrorThrower is to be partial with Report entry points that funnel into RaiseError. I want the status typed as Interop.Errors.ErrorCode and reported through ErrorHandling.ErrorThrower.Report. That is the public entry point other callers use, so I prefer it over calling RaiseError or ThrowFromCode directly.

Report passes an empty message and isWarning false. Per the updated ErrorThrower comments, the warning codes -128 to -121 then return without throwing, so a warning status should probably let the string come back. Real error codes still throw after the string is built. The out parameter type of am.tXpNqnPHL still needs a look to confirm it matches the new enum. A test should check that a zero status returns the string, an error code throws, and a warning code returns normally.